In the menu editor, turning an existing item into a separator and pressing OK leaves the separator invisible, so it silently vanishes from the toolbar or menu. A separator should stay visible after conversion. Also, while a separator is selected, the image browse button is enabled even though separators have no image, which is misleading.

When OK applies the edit and the type combo holds MenuType.Seperator, the else branch resets every field on menuItem: name-related data, ImageFileName, Checked, RadioChecked, DisplayStyle, Filter. It also sets Visibled to false. That last reset is the bug. "Discard everything but the type" was applied to visibility too, but a hidden separator is useless. I will set Visibled to true in that branch and update the comment so it says a separator keeps its type and stays visible. I prefer this to keeping the item's previous visibility, because a separator with no other state should plainly show. Converting an already hidden item will therefore make it visible, and I accept that.

Separately, when a node is selected, the button-enabling code sets button_Menu_Broswer.Enabled to true without checking the item. I will tie it to currentMenuItem.Type not being Seperator, since the image reset on OK would throw away any picked file anyway. The test should pick an existing item such as "Pan", switch the type combo to separator, click OK, and assert that the item's type is Seperator and Visibled is true.